Adding a route whose initialisation fails still reports it as added but broken. The route stays registered and saved, so it comes back on every restart. A route that cannot start should be refused completely and leave nothing behind. Routes loaded from the file should keep their current behaviour.

Today AddRoute adds and writes the route, then calls InitializeRoute inside a try. InitializeRoute has its own catch, which logs "Failed to initialize route" and returns normally. So AddRoute's catch probably never runs for a startup failure. The route stays in the collection and in the saved text, RebuildTopicRoutingMap and RegisterTopics still run, and the caller is told it succeeded. Even when that catch does run, it only calls Routes.Remove(route), which leaves any registrations and the saved text in place.

I don't want to drop the catch inside InitializeRoute. Routes started from the file rely on one bad route being logged and skipped. Instead I'll give InitializeRoute an optional rethrow parameter, defaulting to false, and only AddRoute passes true. In AddRoute's catch I'll call RemoveRoute(route.Name) instead of removing from the list directly, so the route's registrations and text are cleaned up too. I still need to check that RemoveRoute really undoes all of that, including the topic routing map, and that it handles a half-initialised route. The result message becomes "Route initialization failed", since nothing is added any more. A test should check that a failing AddRoute returns Success false, leaves the route out of Routes and out of the saved text, and that loading from the file still continues past a bad route.